The returnable-items test only closes the window with its Close button after saving. Nothing checks what happens when a user closes the window from its title bar while an added item is still unsaved. The window should ask for confirmation, and answering Yes should save the pending item rather than lose it. A test should pin that down.

Today the test in TransactionsTests adds and then deletes a returnable item, saves, and checks the row is gone. Then it just clicks cb_close and pumps the desktop. So the path where the window holds unsaved changes and is closed from the frame, rather than its own button, is never exercised. I want to extend the same test. After the delete, I click cb_add again. Then I close the hosting WinForms form, the open form whose first control is the window. Meanwhile a background task waits for the "Confirmation" dialog and clicks "Yes" through X11.

The close call is modal. So I pump the desktop until the clicking task completes, then pump once more. Afterwards the ReturnableItem row for id should exist again, and PBSystemFunctions.IsValid(w) should be false, meaning the window really closed. Whether the confirmation actually appears on a title-bar close, and whether Yes saves, still needs a look in the window and frame code. This test would expose either failing.